The getAttr overrides on the domain-model wrapper classes (TextStyle, Path, SmearedMaterial, LightSource and others) never check for a pending native exception. When the native getAttr fails, the caller gets back a value wrapper with no error. The failure then shows up only on some later, unrelated wrapped call. getAttr should raise the native error right away, as the other wrapper methods in these classes do, so that failures are reported where they happen.

Right now getAttr builds an OdRxValue with ownership false from whichever native entry point applies. It uses the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) says a derived class overrides the method, and the plain one otherwise. The result is returned directly. The comments on these methods already admit the gap: other members, such as getInstanceType, store the result in a local and then check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, but getAttr skips that step. Any exception the native side records is left waiting. It then surfaces on the next call that checks, which misleads the caller about where the error came from.

The fix is to follow the pattern the neighbouring members already use. Construct the wrapper into ret, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return ret. I keep the ownership flag at false and leave the dispatch condition unchanged, including the inverted-ternary form in LightSource. The comments that describe the missing check become wrong, so I drop those sentences and keep only the notes on non-owning wrappers. The same edit has to go into every generated class with this override, including the ones in other files. A test should make the native getAttr fail, for example with an unknown attribute name if that raises, and assert that getAttr itself throws. It should also check that the next unrelated call does not throw, and that a successful getAttr still returns its value.